When a ranking answers with its rankers, as the gigantic raid boss does, the reward page gets no rank for the player. The brief built from the player's own record never reaches the page, so "myrank" is missing. The page should show the player's rank and score from that record.

Today getRankingInfoFromRankers builds a local brief that starts at rank -1 and score 0. When "myRecord" is present, it fills the brief from that record. The brief is then thrown away, because nothing stores it back into hash. The doc comment even says it is local, so whatever reads the hash later to answer showReward probably has no brief to read. There is also a second bug: rank is read with getHash even though it is a number in the record, while score already uses getInt.

My fix is to read rank with getInt and store the brief into hash under "brief" at the end of the method. That key is presumably what the rest of the mediator reads for other ranking kinds, but I still need to check that. When there is no myRecord, the -1/0 defaults are stored. I also need to update the doc comment. A test should call the gigantic raid personal reward page with a myRecord rank of 3. It should check that the answer's func is showReward, that myrank is 3, and that the rankers endpoint was called.